The point display shows energy-event banners and rotates through events, but three things go wrong. When several energy events stack, the banner's percentage does not match the cost reduction that is actually applied. For example, 20 and 10 show 22, but the real cut is 28 percent. Calling SetData again on the same display resumes the event rotation where it left off instead of starting from the first event. A null event array also throws. The banner should show the true combined cut, start from the first event on each refresh, and tolerate missing events.

SetData computes the stamina cost by multiplying the energy rates: each event keeps (1 − Param/100) of the cost, so 20 and 10 leave 0.8 × 0.9 of it. The packing helper that builds the combined banner entry does something unrelated. It starts from the first Param and scales the running value by (1 + next/100), which turns 20 and 10 into (int)(20 × 1.1) = 22. The player sees 22 while the real cut is 100 × (1 − 0.72) = 28. I am making the packing use the same product of rates as the cost, keeping a running double rate. The displayed param becomes the rounded whole-percent cut, so the two always agree. I am not changing SetData to match the old scaled display, because the cost is the behaviour that matters. The non-energy branch stays as it is.

The rotation index is never reset, so reusing the object starts from a stale position. That position may even be out of range if the new event list is shorter. I am resetting eventIndex to 0 right where the events are packed, the non-beginner path, and updating the comment that described the old behaviour. The energy filter at the top also dereferences eventMaster directly, so I am treating null as an empty array there. I still need to check whether PackEventMastersWithType and the events[eventIndex] access handle a null or empty list. If not, that code can still fail when nothing is passed.

Tests should check that 20+10 packs to 28, that a single event keeps its Param, and that a second SetData call shows the first event again. They should also check that a null eventMaster does not throw in the energy calculation.